When a message such as a rank/title arrives with a map change before a character's model is built, that character ends up with two head displays, or the early text is lost. Each character should have exactly one overhead display, and it should keep the information that arrived early.

Right now UpdateHeadDisplay looks up the HeadInfo for a nonzero index in byIndex and simply sets byOwner[bc] to it. If something already created a HeadInfo for this bc before the model existed (for example a title that comes with the map change), that earlier entry is silently overwritten in byOwner. It still has its target pointing at bc, so it probably keeps rendering, and its vip, wuxun and title text never reach the indexed info.

Before reassigning, I check byOwner for an existing entry that differs from info. I copy each non-empty label text (vip, wuxun, title) into the matching label of info, and I null out early.target so the stray display detaches. Empty or null labels are skipped so they don't wipe what info already has. Note that when show is false, vip and wuxun are then cleared anyway, which is fine. A test should create an early display, then call with an index, and check that there is one display and the title carries over.